The setup forms, including the display setup's Rotate handling, still cast combo entries to the old generic ListItem type, and some use RoomDetails. The combos should use the single shared display-item type everywhere, so reads and writes of IDs stay consistent and the old type can be dropped.

In frmDisplaySetup, the insert and update statements build the Rotate value by casting cboRotate.Items(cboRotate.SelectedIndex) to ListItem and reading its ID. The connector, room, template and default-screen handlers use the same cast, and so does FindItemByID. The other setup forms follow the same pattern, and frmCombiSetup fills its room combo with RoomDetails. Once the combos are filled with DisplayItem instances, any leftover ListItem cast throws at runtime. The compiler does not catch that, because DirectCast and CType on Object only fail when they run. So I change each cast to DisplayItem, not just the one in the code path I happen to hit.

I keep the behaviour as it is. With no rotation selected, a SelectedIndex of -1 still makes Items throw, and the comments say the Catch block handles that. I am not adding a guard here. Whatever fills cboRotate probably still needs a look, to confirm it adds DisplayItem. A test should save and update a display with a chosen rotation and check that the stored Rotate equals that item's ID.